The settings file stores its four dates (last update, last scan, privacy check, registry scan) as "dd.MM.yyyy HH:mm". It reads them back through the current culture. On a machine with a month-first culture such as en-US, a date after the twelfth of the month cannot be read back. Earlier dates come back with day and month swapped. The settings then fail to load or carry wrong dates. The dates should round-trip exactly as written on every culture, and the tests should prove this instead of pinning a day-first culture.

Today each string property behind a settings date writes the DateTime with "dd.MM.yyyy HH:mm" and reads it with plain DateTime.Parse, which uses the current culture. The tests hide the problem. SettingsTests forces de-DE in its constructor, and DataBaseUpdateTests does the same and restores the culture on dispose. Both carry comments that admit the file is read with the current culture. Under en-US, "25.12.2026 18:30" cannot be parsed because there is no month 25. A value like "05.03..." silently becomes May 3rd.

The fix belongs in the model, not in the tests. Writing and reading should use the same explicit format with CultureInfo.InvariantCulture, using ToString and ParseExact. Invariant is needed on the write side as well: a culture with a different time separator would otherwise put another character in place of the ':' in "HH:mm". ParseExact throws on text of any other form, and I update the summary comment to say so. The round trip still keeps only minutes. PrivacyLastCheckDate's setter still raises its property-changed notification.

In SettingsTests I switch the culture to en-US on purpose so it exercises the month-first case. I save the thread culture and restore it in Dispose, so later tests on the same thread are not affected. The new test writes all four dates as 25 December 2026 18:30, with no seconds so the minute truncation does not matter. It then reads UserSettings.Current back and checks that every date is equal and that DbVersion came through. DataBaseUpdateTests no longer needs its de-DE override, so I drop that override along with its saved culture.